When the kitchen location is reloaded, the toaster's button and its two collectable toasts are restored based on the wrong quest. They should reappear only once the toaster-button quest (Q709) is done, so a returning player sees the same toaster they left.

Right now Start restores the toaster with ShowButton(true) and AddCollectebleItem() when loc07States.Q706Done is true. Q706 is the sugar bowl's quest giver, not the toaster's. The toaster's slot is Q709_Toster, and using the toaster button there is what shows the button. So on reload the toaster ends up wrong. If the sugar bowl was finished before the toaster, the button and toasts show up too early. If the toaster was finished first, they stay hidden even though the player already did the work. The fix is to key the restore on Q709Done. The class summary and the comment in Start should say Q709 as well, so the next reader isn't misled.

I also need to check that Q709Done is actually set in loc07States when the button is placed. Otherwise the restore never fires. The story test uses the ci_7_toster_button on Q709_Toster and asserts the button is active. A reload check should confirm the button and both toasts come back after Q709, and that they stay hidden when only Q706 is done.